After the endless-mode start panel sends a player with too little gold for an item to the diamond shop, closing the shop and reopening the panel still has that item chosen. The panel should reopen with no item chosen, so that pressing start only takes the usual hourglasses and no gold.

Today, when an item costs more gold than the player has, pressing Button_GameStart opens the diamond shop tab instead of starting. The item button probably ends up disabled through BaseUIButton.SetEnable(false) while its selected state survives. So when the panel opens again, the selection carries over. I plan to make SetEnable(false) also call SetSelected(false), so a disabled button can never count as chosen. I prefer fixing it in the shared button over clearing items in the endless panel's open path, because any other panel that disables a selected button would otherwise keep the same stale state. Panels that really need to lock a button while keeping its selection can make its collider a trigger instead, and the doc comment should say so. I still need to check which callers rely on a disabled button staying selected.

I will extend the existing WorldMapTests case for the no-items, too-little-gold account. After the shop tab opens, it presses Escape, waits until no panel is open, and reopens the start panel. It then records the account's Gold and Star and taps start. Once GameScene loads, it asserts that gold is unchanged and the hourglasses dropped by 5. The test name should mention the reopen.